Auto-scaled nodes misbehave for some assets. A flat asset, with one side of zero, is blown up to an enormous size. An asset that declares no bounds can end up scaled to nothing. Both should get a sensible size that stays comparable to an ordinary cube asset. Also, asking for a node's parent space should not throw when the node has no parent.

With AutoScaleMode on, the normalizer is currently the square root of the largest side of crateAsset.Bounds divided by the product of all three sides plus 1e-5. If any side is zero, the product collapses and only the epsilon is left, so a flat asset gets a huge normalizer. If the bounds are entirely empty, the ratio is zero and the node shrinks to nothing. I will read the bounds from _assetBounds instead of the raw manifest value. That field probably already carries a fallback for assets without bounds, which I still need to confirm. Then I will treat any non-positive side as equal to the longest side, so a flat 1×1×0 asset is normalized like a 1×1×1 cube. Dropping the zero term from the product would be the alternative, but it would tie the result to which axis happens to be missing.

If all sides really are zero, maxSize is zero and the result is still zero, so the fallback bounds matter. ParentSpace also needs a null-conditional on transform.parent, so a root transform returns null instead of throwing. A test should pin the flat asset's scale to match the cube's scale and the boundless asset's scale to about half of it.